Modes palettes, which list a node's modes, cannot group each mode's palette items under that mode's name. Every palette category also always lets the user collapse it. We need mode-named categories and a way to turn off collapsing for a category, so modes palettes can show their modes as fixed sections.

Right now PaletteElementCategory holds its elements and can enumerate them and their descendants. It has no setting for whether the palette views let the user collapse it, so views probably treat every category as collapsible. It also carries no notion of a mode. The modes palette work needs both. Some categories must stay expanded, and each mode of a node needs a category labelled with the mode's name.

I'll add a Collapsible property defaulting to true, so existing categories and their views behave as before. I'll subclass PaletteElementCategory as PaletteElementModeCategory with a ModeDisplayName property. I prefer the subclass to a mode field on every category because views and builders can then recognize mode categories by type, and the element handling stays shared. The palette views still need to honor Collapsible. The modes palette builder needs to fill in ModeDisplayName, and it probably uses ModesHelpers for item ids. Tests should check that Collapsible defaults to true and that a mode category still enumerates its elements like any other category.